Three small problems in the language provider need fixing. Asking for the DEFAULT language fails instead of returning the English text. Submenu items identified only by AccessibleName lose their text when no translation exists, while top-level items keep theirs. The XML resource reader is never closed. Untranslated menus should stay readable and default lookups should work.

GetLanguage finds the matching rows and then indexes the row by type.ToString(). The data has no DEFAULT column, so a DEFAULT request probably throws rather than returning text. ENG is the provider's starting language, so I map DEFAULT to ENG just before the column lookup. I leave the enum and the data table alone. In the menu walk, the AccessibleName branch assigns the lookup result without checking it. An item whose name has no entry, such as one named "Close", ends up with empty text. The top-level tagged branch already keeps the design-time text when the lookup returns an empty string. I apply the same guard to the AccessibleName branch and update the comment there. The comment says submenu items get overwritten, but after this that holds only for tagged items. The stream reader used to load the XmlDocument is left open, so I close it after Load.

Sibling language classes elsewhere have the same unclosed reader and the same unguarded AccessibleName branch. They should get matching fixes. Tests should check that GetLanguage with DEFAULT on T_PATIENT returns "Patients". They should also check that a submenu item whose AccessibleName has no translation keeps "Close".